When I type something that is not a number into the position, speed or acceleration box and press Move, the controller still starts a movement. The bad entry is silently ignored and whatever value the variable already held gets used. Instead, the move should be refused and a message saying which field is invalid should appear on the console. A garbage torque limit should only matter when the torque-limited checkbox is ticked. Sending the drive to a position I never entered is risky.

Right now the move handler parses each of Position, Speed, Acceleration and TorqueLimit with double.Parse, after swapping commas for dots and using the invariant culture. Each parse sits in its own try with an empty catch. When a parse fails, the variable keeps whatever it held before, and the handler goes on to read the software endswitch limits and probably issues the move. So an entry like "abc" in TextboxPosition still leads to a movement, with nothing logged.

I want each of the first three catches to write a message naming the field, such as "Invalid position: " followed by the exception message, and then return before any controller call. The torque limit is different. It only matters when HasTorqueLimit is true, and that flag is already read from CheckboxTorqueLimited before the parses run. So its catch logs and returns only in that case and otherwise falls through as it does today. I'm keeping the per-field try/catch layout and not switching to double.TryParse, so the change stays small and matches the surrounding code. Returning early also skips the await on GetComObjectValueAsync, which is what I want.

The test should put "abc" into TextboxPosition, raise the click on ButtonMove, and pump the dispatcher until either "Invalid position" or "Movement Result" shows up on the captured console, or a deadline passes. It then asserts the first string appears and the second does not. That proves the rejection message is printed and that no movement result has been reported by the time the loop stops.